The six-digit numeric entry with an inserted space ("999 999") can be broken. Pasting seven digits gets formatted again and again instead of being rejected. A non-digit typed in the middle or pasted before the end is not caught. Only up to six digits, and nothing else, should be accepted.

Right now the handler rejects text longer than 7 characters, counting the inserted space toward that limit. Otherwise it checks only the last character against "[0-9]". That causes two problems. First, a seven-digit paste is not rejected by the length test, because the raw length is still 7. The formatting then turns it into 8 characters, and the cycle repeats. Second, a letter sitting anywhere except the end passes, because only the last character is tested. I'll count digits by stripping spaces from the text and comparing that count with 6, instead of measuring the raw length. Then the formatting cannot push text past the limit.

I'll also keep the last-character test, so a trailing space the user types is still reverted. Next to it goes a whole-text match against "^[0-9 ]*$". The sibling behaviors get the same whole-text check with their own character sets. Tests should cover these cases: a seven-digit paste is reverted, "999 999" is kept, a letter typed mid-text is reverted, and a typed trailing space is reverted.